In the series-filter custom controls, the private field that remembers which transaction alias the cached series list was loaded for is named TempstrFilterTransaction. That name reads like a temporary copy of a filter string, not what the field actually is. Its own comment already says it holds the alias the list was loaded for, and anyone reading the reload check has to work out the meaning from that comment. The field should carry a name that says plainly it is the alias of the last load. The rename must be consistent in every control that uses the same caching pattern, and behaviour must not change.

Each of these controls keeps a DataSet, dsSeries, and reloads it only under certain conditions. It reloads when the DataSet is null, has no tables, or has an empty first table, or when a private string field differs from the current TranAlias. After a load it writes TranAlias into that field. The field is TempstrFilterTransaction, initialised to an empty string. In this file the pattern appears in both the DayBook branch, which uses wsGetAccountsSeriesList, and the other branch, which uses wsGetAllSeries. It also appears in both methods that fill the list, so there are four comparisons and four assignments.

The trouble is only with the name. "TempstrFilterTransaction" suggests a scratch value derived from some filter. In fact it is the key of the cache: the alias dsSeries currently belongs to. Because the comparison `TempstrFilterTransaction != TranAlias` does not read as "the alias changed since the last load", the reload logic is harder to follow than it should be. The doc comments above the field already describe its real role, so the name is the part that is out of step.

I'm renaming it to strLoadedTranAlias. That keeps the str prefix these controls use for string fields such as strFilterLocation and strFilterSeries. It also names the two things that matter, that it is an alias and that it is the one the list was loaded for. I considered leaving the name and adding more comments, but the comment is already there and readers still stumble. I also considered folding the check into a helper method. That would reshape code that is duplicated across branches and across controls, and would mean more review for what is meant to be a pure rename. A straight rename of a private field can only affect that class, so it is the smallest clear change.

The same field and the same pattern exist in at least one other series-filter control, which has a DocType string where this one has a char. I'll rename it there in the same pass so both controls use one name for one idea. Since the field is private, nothing outside each class can refer to it. I still need to search the project for any remaining TempstrFilterTransaction references, for example in partial designer files or in parts of the second control past its shared-series branch, so that the build does not break on a missed use.

The behaviour should stay exactly as it is. The initial value stays an empty string, so the first call with any non-empty TranAlias still reloads. Each assignment stays in its current place, at the end of the reload block after the CheckIt column is added and ordered to position 0 or after the rows are filled. The conditions are untouched, including the empty-table case that forces a reload even when the alias matches. I'm keeping the change to identifiers only, so each line stays comparable to what it was.

No new test is strictly needed for a rename, but a behavioural check is worth pinning down. Calling the fill method twice with the same TranAlias should not call the web service a second time once the list is non-empty. Switching TranAlias, for example from "DayBook" to another alias, should reload and leave CheckIt as the first column. If those checks pass both before and after the rename, they confirm the caching is unchanged. A clean compile confirms no reference was missed.